The pairings PDF for a round always leaves the "Résultat" column blank, even when games have already been played. Once a result is recorded, the by-board pairings export should show it in the usual chess notation, and forfeits should be marked. That way the sheet can be reprinted and posted after or during a round. Unplayed games should stay blank.

In ExportPairings, the by-board layout builds each row with the table number, both names and Elos, and a hard-coded empty string in the "Résultat" column. The doc comment says this column is left empty to be filled by hand, so the export is only useful before the round starts. The bye row already puts "Exempt" in that column. The alphabetical layout is a separate branch, and I'm leaving it alone.

The formatting belongs on Game rather than in the PDF service, because the same notation is probably useful elsewhere. I'm adding GetResultDisplay, which gives "1 - 0", "½ - ½", a "(F)" suffix for forfeits, and "—" for NotPlayed. I'm also adding a numeric GetScoreDisplay for convenience. The export calls GetResultDisplay only when IsFinished() is true, so unplayed games still produce an empty cell and not a dash. The doc comment needs shortening because "left empty" is no longer true. Tests should cover every GameResult mapping except ByeResult, and should check that a BlackWin game's pairings PDF contains "(0 - 1)".